The Rakuten Books search control has a misspelled local variable, forignBookCond, in the branch that restores the foreign-book search form. Several comments also name enum values that do not exist in the code, BOOKS_UNSANTIFIED and BOOKS_BOOK, where the real members are BooksAvailability.none and BooksItemType.book. This makes the code harder to read and search. Anyone grepping for those names gets nothing, or is misled into thinking such constants exist. Please fix the spelling and make the comments name the actual enum members. Behaviour must not change. This is part of a wider naming and comment cleanup across the project.

When the query type is BooksItemType.foreign, the form-restoring switch casts cond to BooksForeignBookSearchQuery. It stores the result in a local called forignBookCond and copies its title, isbn and publisherName into txtTitle, txtItemCode and txtLabel. The misspelling is cosmetic but stands out, so I'll rename it to foreignBookCond at the declaration and at its three uses. It is a plain local declared in one case section, and C# scopes it to the whole switch block, so nothing outside that switch can reference it. I will still check that no other local in the same switch already has the name foreignBookCond, because that would cause a clash.

The comments in setAvailabilityForm and in the availability mapping in setShareFormInfo say that -1 corresponds to BOOKS_UNSANTIFIED. The comment on the search-type switch says the default is BOOKS_BOOK. Those names match nothing in the code. The enums are used as BooksAvailability and BooksItemType with lower-case members, so I'll reword the comments to BooksAvailability.none and BooksItemType.book. I'll keep the rest of each comment as it is: the ordering contract with the designer items, the note that unlisted values leave the selection alone, and the note about btnGenreId_Click rejecting -1. I won't invent new enum members, and I won't change any mapping logic.

The same cleanup touches other files with similar local renames and comment wording, such as cateogry becoming contentCategory and csvDifine becoming csvDefine. I'll keep this file consistent with that style. No runtime behaviour changes here, so the real check is that the project still compiles. If there is any test of restoring a foreign-book query into the form, it should confirm that title, ISBN and publisher name still land in the same text boxes.